The Android shop purchase prompt sometimes shows a raw placeholder such as "{SceneName}" or "{playName}" to the player. This happens when the prompt template carries a placeholder the current purchase doesn't fill. Players should only see clean, fully substituted text, whether they are buying a play or a scene.

The prompt text is filled in two places. The play path picks either AndriodText or AndriodPlaySellText (with {price} filled in) and substitutes only {playName}. The scene path takes AndriodText and substitutes only {SceneName} with the resolved scene name. Both reach AndriodText, so that template probably holds both tokens. On each path the other token is left in andriodSceneText.text literally. That is the stray text players see.

The smallest fix is to blank the unused token on each path. The play path also replaces {SceneName} with an empty string, and the scene path replaces {playName} with an empty string. When a template lacks the token, Replace does nothing, so the sell template is unaffected. Splitting AndriodText into separate templates would also work. That touches more than the text setup, so I'm leaving it. The empty substitution may leave extra spaces or punctuation in the wording, and the template strings still need a look. A test should check that neither path leaves "{" placeholders in the final text.